The skills workspace no longer matches the shared enum definitions it depends on. The dogma attribute, skill filter and sync group enums have been reworked to use consistent names, but the skills presenter and the skill queue node still refer to the old member names. The project does not build until those references are brought into line. I want the skills screen to compile against the current enums and behave exactly as before: the same attribute lookups, the same known/all filtering, and the same last-updated and expiry figures for skills and the skill queue.

The skills presenter maps a skill's primary and secondary dogma attributes to the character's attribute values using two switch expressions. The left one returns the raw byte and the right one returns half of it as a double. The `SkillQueueNode` constructor repeats the same mapping after reading the attribute ids out of `skillType.DogmaAttributes` by the primary and secondary attribute keys. The tree builder also checks `model.SkillFilter` against the "All" option to decide whether to add empty groups and unknown skills. The status block reads two sync records, one for skills and one for the skill queue, and reports the older last-modified time.

Every one of these sites names an enum member that no longer exists in that form. `DogmaAttributesEnum.Willpower` becomes `WillPower`. The lower-case `primaryAttribute` and `secondaryAttribute` keys become PascalCase. The filter enum type is now `SkillFilterOption` rather than `SkillFilterEnum`. The queue sync group is `CharacterSkillQueue` rather than `CharacterSkillsQueue`. The fix is mechanical: point each reference at the current name. Nothing in the logic needs to change.

I'm updating the callers rather than adding obsolete aliases to the enums. A switch expression over an enum with two members sharing one value would probably be rejected as a duplicate or subsumed pattern. Aliases would also leave two spellings in circulation, and that inconsistency is what the rework is meant to remove. One thing I have to avoid is over-applying the rename. The `attributes?.Willpower` property on the character attributes model belongs to a different type and keeps its lower-case "p". Only the enum member changes case.

The edge cases stay as they are. Neither attribute switch has a discard arm, so an attribute id outside the five known ones still throws, and the nearby comment already describes that. The `(short)` cast and null-forgiving access on `DogmaAttributes` are untouched. The "known" filter still depends on `cs` being non-null, and "All" still shows everything. One thing still needs a look: whether sync records are stored by enum name or by numeric value. If they are stored by name, renaming `CharacterSkillsQueue` could orphan existing last-modified rows, and the queue would look never-synced until the next refresh.

The same rename has to reach every other consumer of these enums. The corporation and character wallet presenters now use the shared `WalletBalance`, `WalletJournal`, `MarketTransactions` and `LoyaltyPoints` groups, distinguished by corporation or character id. The loyalty store uses `LoyaltyStore`. The character presenter uses `CorporationRoles`, `Standings`, `CharacterAttributes` and `CorpHistory`. The contracts presenters use `CharacterContracts` and `CorporateContracts`. A comment there still talks about the contract items record, which is probably now slightly stale. Other files that reference the old names will also need the same treatment before the build succeeds.

A test should pin down the behaviour, not the names. For a skill whose primary attribute is willpower and secondary is perception, the queue node should take the full willpower value plus half of perception. With the filter set to "All", empty groups and untrained skills should appear, and with the known-only filter they should not. The reported last-updated time should be the earlier of the skills and skill-queue sync records.